The static class named ReliefBuilder, which sits beside the corner relief code, only classifies corners and formats points. It does not build reliefs. The misleading name makes callers like the non-manifold conversion path harder to follow. It should be renamed to describe what it does, with no change in behavior.

The class carries the comment "Corner classifier." and holds things like the SharpEdgeAngle threshold, plus BuildCorners and FormatPoint. Its name, ReliefBuilder, suggests it builds reliefs, which it does not. In this file the non-manifold path calls BuildCorners twice: once with the configured seams, and once more with the seams plus extraSeams when AutoSeams is on and extra seams were found. Both calls should keep exactly the same arguments and only point at the renamed class, CornerClassifier.

I'm renaming the class rather than adding a forwarding alias. The class is internal, so every caller is in this project and can be updated directly. That includes the spacing check and the annotation code that call FormatPoint. A leftover alias would keep the confusing name alive. A search for ReliefBuilder should come back empty afterwards. Existing tests on corner building should pass unchanged, because only the name changes.